Across the MorePanel code, local variables have meaningless names like tmp, val and tmpTransform. This makes the banner-offset loop and the playlist row setup harder to read. Rename them to describe what they hold, such as rect transforms or song rows, without changing behaviour.

In OnBannerLoaded the loop walks rTransforms with a variable called tmpTransform. For each one it records the current offsetMax in defaultValues, then lowers the top by the banner height minus 5 pixels, scaled to a 600-unit screen height. The name says nothing about what the item is. The same vague naming shows up in the other MorePanel classes: tmp or val for the lists of RectTransforms those getters return, and tmp for the SongRowController made per track. I rename the loop variable to rTransform so it reads as one element of rTransforms. I rename the getter locals to rTransforms and the song row to row.

This is a pure rename. The offset formula, the order of the defaultValues entries and the comments stay the same. A test only needs to confirm that behaviour does not change: offsetMax shifts by the same amount for a given banner height and screen height, and defaultValues still holds the original values in order. The remaining files in the set probably need a similar pass and still need a look.